The PBF material converters, CreateLoadedMaterialFromPBF and CreateJobMaterialFromPBF, each build an object into a local variable only to return it on the next line. That is noise a linter or reviewer flags, and it is repeated in another file with the same converters. Tidy these factories so they read directly, with no change in behaviour.

Today both factory methods take the unit from the PBF message, create a Dimension, and fill in a LoadedMaterial or a JobMaterial with an object initializer. They scale the amounts by dimension.Factor, store the result in a local named material, and return that local right away. The local adds nothing. It is never read or changed between assignment and return, so the clean fix is to return the initializer expression directly. I keep the dimension local, because it is read more than once inside the initializer. I am not pulling in a helper or folding the two methods together: their target types and fields differ, and the aim is readability, not restructuring.

The same pattern appears in the parallel converter file, so I apply the same edit there to keep the two in step. Order of evaluation and every property assignment stay the same, so no new edge cases come up. Any existing tests that check field mapping and unit scaling should pass unchanged.